The cached site group data used for endpoint search gets published before the site addresses in it have been processed. A caller arriving during that window, or after a failure partway through, can receive half-prepared data. Callers should only ever get fully processed data.

When searchGroupData is null, the method checks that the SiteGroups.xml file exists. It then deserializes the file straight into the searchGroupData field and loops over each group's SiteAddresses to prepare them. Because the field becomes non-null before that loop finishes, a concurrent caller skips the load and returns a collection that is still being changed. If something throws inside the loop, the partly processed collection stays cached for every later call.

I'll deserialize into a local loadedData and run the whole loop on it. Only after the loop completes do I assign the local to searchGroupData. The deserialization catch already returns null, and the missing-file branch probably returns early too, so the local is definitely assigned when it is read; I should confirm that branch. This is not a lock, so two callers may still both load the file, but each builds its own complete copy, which is acceptable. A test should check that searchGroupData stays null when processing fails or the file is missing, and that after a successful call the cached addresses are fully processed.